The DoMove coroutines in the car microgame scripts name their Transform parameter `myTran`. That is an unclear abbreviation, and it suggests the component's own transform rather than whatever is being moved. Give it a descriptive name across all the copies so the helpers read clearly and stay consistent.

In CloudDisappearAndTruckMove, DoMove takes a target, a Transform called `myTran`, and a movetime. It computes a direction and distance from the transform's localPosition. It then steps at distance/movetime per second until movetime has elapsed, and finally snaps the transform onto the target. The name `myTran` is the only problem. It reads as "this object's transform", but callers can pass any transform, and the abbreviation is awkward. I'm renaming it to `movedTransform`, which says what the argument is for. Nothing else about the behaviour changes.

The same helper is duplicated in ShootCarToSky, PlayerCarDownToGround and CarLandingForSuccess. There it takes an extra delay, and PlayerCarDownToGround's body also stops the wind sound. I'll rename the parameter in all of them, and update CarLandingForSuccess's doc comment, which mentions the old name. Extracting a shared helper would be a bigger step than a naming cleanup, so I'll leave each copy in place. No test should notice any difference. At most, the existing microgame behaviour should still position objects at their targets.